When playback runs past the end of the last scripted part, the demo should keep running with no active scene. It should not crash or log a fatal error. Running on into the tail of the timeline is normal, for example when starting late or capturing near the end, so the demo must stay stable and still produce screenshots there.

In DemoEngine, the scene-change branch looks up the config scene at curIdx to choose the audio mode and music. It only checks that curIdx is below scenes.Count. Past the last part, the current index is probably a negative sentinel, since the log then reports "[Playing] unknown". A negative index passes that upper-bound check, and scenes[curIdx] then throws. The fix is to also require curIdx >= 0, so the audio switch is simply skipped when no scene is active. I prefer this to clamping the index to the last scene. Clamping would wrongly reapply that scene's audio mode and music to a stretch that has no scene at all.

Other places that index scenes by the current index probably need the same review. The regression test should run the demo from just before the end to just past it, using --start 221.5 and --capture-at 222.5. It should check three things: the "[Playing] unknown" line appears, no "[FATAL]" is logged, and the screenshot file exists.